The private per-page class inside PDFiumDocument, along with its helpers, fields and nested page-objects collection, has names that say nothing about what they are. That makes the locking around text loading, rendering, annotation creation and disposal very hard to review. A reader cannot tell which call returns the native page handle, which returns document resources, or which field caches what. I want these members to have descriptive names across every partial file and every caller. Behaviour, lock order and public API must stay exactly as they are.

The page class is a LockableDisposableBase nested in PDFiumDocument, and most of what it does is about concurrency. Loading text characters takes the ThreadUnsafeLibraries write lock, then a set of document-level and page-level resource locks, then calls FPDFText_LoadPage. The character list is cached with a double-checked lock. Rendering to a bitmap or an HDC takes the same locks except the jTjeH7dhR8C read lock, plus the content read lock. Dispose clears the native page field before releasing it, so a second dispose returns early. The annotation count is cached after the first call. The comments explain all of this, but the code they sit on calls members like zX7eXO356bp, pZ6eXbc2H08().WtNeWwcxSed() and vR7eXvMBOca(), and reads fields like QdhechAQ7IF and THCec5Gp9Et. Checking that the lock order matches between methods means decoding those names each time.

I am renaming in place rather than adding comments or wrapper members next to the old names. Wrappers would leave two names for one thing and would not help the many call sites that read the fields directly. The names follow from how each member is used:
- The class becomes ManagedPage, and the nested collection becomes PdfiumPageObjectsCollection, with a static Load factory.
- The native-handle accessor becomes GetHfpdfPage, and its backing field _hfpdfPage.
- The document chain becomes GetOwningDocument().GetPdfiumResources(), and the page resources become GetInternalPageResources().
- The rotation and crop box helpers become GetRotation and GetRawCropBox.
- The two converters become ToApiPageRotation and ToApiRenderingFlags.
- The cache fields become _characterList, _characterListLock, _pageObjects and _annotationCount.

The class is partial and spread over several files, so every partial declaration has to change together. The other places that need the same renames are:
- The private constructor and Load in the page-objects file.
- PageManager, which implements IReadOnlyList of the page type and uses the document handle comparison and resource accessors.
- PageImpl and ContentImpl, which reach the page objects through the managed page.
- The PublicPageResources constructor, which names PageManager.PageCollectionResources.
- PdfiumImageObject, which holds a page reference and takes its resource locks.

Some identifiers stay as they are for now: the two document resource accessors, Bl8eHkcu3B2 and jTjeH7dhR8C; fpyeXBS3gp5, which exposes Content; gLgeXPulGWi; and the zwnCJLDPHqinkAnYF6 call in constructors. What they guard or do is still unclear to me, and a wrong descriptive name would be worse than an opaque one. They need a separate look.

Nothing here should change behaviour. The lock sequence in text loading, GetTextCharacters, both render paths, dispose and the image bitmap read has to stay identical: the global write lock first, then the same resources in the same modes. The annotation-creation methods and IsolateGraphicState use the raw field directly rather than the accessor, and the renamed field must keep that. Switching them to GetHfpdfPage might add checks the accessor performs, which I have not confirmed.

Verification is mostly the compiler, since a missed rename in any partial file or caller fails the build. Existing tests still need to pass. Worth pinning down:
- Text characters are identical for a sample page, including rotated pages, since GetRotation feeds both the converter and GetPageTransform.
- Rendering with each rotation and flag combination produces the same output.
- The annotation count stays cached after an annotation is added through the class.
- Disposing a page twice does not throw.
- Concurrent first access to the character list loads the text page only once.